Two nutrition menu tests save their edits by calling the view model's commit method directly on the app loop. They do not go through the page the way a user does. So they never check that the menu's Save button really persists the changes. The tests should save by pressing Save on the screen and then wait for the resulting page, so the user-facing save path is covered.

Today the helper SaveAndReopen casts CurrentViewModel() to PatientMenuEditViewModel and runs CommitAndCloseAsync through _app.OnLoop. It then waits up to 15 for "Ontbijt" before going home and reopening the holders and the meal. The extra-menu test keeps the view model returned by OpenExtraMenu and commits it the same way. Neither test touches the Save button, so a broken button binding would go unnoticed. The helper's doc comment also says it commits "as its page does", which is an assumption rather than something the test checks.

I'll drive the UI instead. Both places will do "Save" followed by a wait. The helper keeps its "wait 15 Ontbijt". The extra-menu test waits for "Clinic", which is probably where that page lands after saving; I should confirm that against the page flow. With that, the test no longer needs the value OpenExtraMenu returns, though the call still has to open the menu. If the cast to PatientMenuEditViewModel was the only thing needing that type or CurrentViewModel here, those usings or helpers may become unused. That still needs a look. The assertions stay as they are: the portion, such as "Krentenbol normal", and the reopened quantities must show up after a save done by the button.